When the login service can't be reached or doesn't answer in time, tapping login crashes the app or fails silently, because the network error goes unhandled. It should show the same "Invalid username or password." alert as a failed login and stay on the login page. Each attempt should also release its HTTP client and request.

Today the login handler builds a new HttpClient and HttpRequestMessage for every attempt, disposes neither, and awaits client.SendAsync unguarded. A refused connection raises HttpRequestException and a timeout raises TaskCanceledException. Both escape an async handler, which probably takes the app down. I'll wrap only the send in a try. The catch uses an exception filter for exactly those two types and shows the existing "Invalid username or password." alert, then returns. I don't want a blanket catch, because deserialization or other bugs would then be hidden as login failures. A distinct network message is an option, but reusing the one alert keeps the login page's behaviour simple.

I'll make the client and the request `using` declarations so they are disposed when the method exits. The chat page's getAnswer has the same unguarded send. It gets the same treatment there with its "Try again later" alert. A test should point LOGIN_SERVICE_URL at a port where nothing listens, submit valid credentials, and check that the alert list gains that alert. It should also check that MainPage is still shown and that USER_ID stays unset.